Items the player picks up, such as a chest's potions, should raise the total-items statistic by the quantity taken. That total should also survive a save: after the player saves and later continues the game from the title screen, it should read the same value it did before saving. Otherwise the statistics screen misreports progress.

I want a test that holds the pickup count and its persistence in place. The flow runs like this. I start a new game and read GlobalStats.TotalItems from the StatisticsManager. Then I run an ActionChestObject whose itemInfo is two consumable potions, and the total should go up by exactly two. The chest holds quantity 2, so the count should follow the quantity, not count one per pickup. Next I save, boot again, click "Continue" and play until in level, and the total should still be the old value plus two.

The code that counts pickups and writes or reads the stats in the save still needs a look. The other files change in the same round, but they only add tests, so that fix does not live there. I call TestGame.TradeItems() first, probably to set up the potion data. I read the baseline instead of assuming zero, because a new game may start with items already counted. The test also asserts that the run logged no exceptions.